Clean up small readability issues in the comments web part. The properties region is mislabelled as IWebEditable members, and the render path has needless wrapping around simple strings. The web part should read clearly and behave exactly as it does now.

In CommentsWebPart, the region that holds OptionsObject and the other settings is named "IWebEditable Members". Those are plain properties, not interface members, so I'll rename the region to "Properties". That matches the same rename in DataViewWebPart. The other DataView files also get English region names and comments, and elsewhere a few variables get clearer names.

In the render method, the catch block writes string.Format("{0}", HttpUtility.HtmlEncode(ex.Message)). Formatting with a single placeholder changes nothing, so I'll write the encoded message directly. Next, queryParamValue is built by calling Convert.ToString on QueryString[QueryParameterName]. The indexer already returns a string. Convert.ToString returns null for a null string, so the value is unchanged. The string.IsNullOrEmpty check that follows still treats a missing parameter and an empty one the same way. No test should see a difference: an exception message still renders HTML-encoded, and a missing query parameter still takes the invalid-value branch.